The unit-conversion test for joint reactions still expects the old example model's values (288 kN at joint 1 under Dead). The example model's table data now gives different reactions, so the expected kN and N-mm numbers need to match it again.

The test switches present units to N_mm_C and reads the "Joint Reactions" table twice, once in kN and once in N. It finds the row whose UniqueName is "1" and whose OutputCase is "Dead". It then asserts FZ of 288.0 kN, 288000.0 N, and MX of 17.28e6 N-mm. The example model's data has changed, so these constants no longer hold. Under the new data, joint 1 Dead gives FZ of 324.942 kN, which is 324942.0 N, and MX of -8.901e6 N-mm. The moment is now negative, so the test also shows that the kN-m to N-mm scaling keeps the sign.

I keep the literal expected values instead of deriving the N value from the kN reading. Literals pin both the data and the factor of 1000 or 1e6, and a derived value would hide a wrong conversion factor. The row lookup still uses "UniqueName" and "OutputCase". If the refreshed tables spell those headers with spaces, the lookup still works, because column matching now ignores spaces. The text cell "Dead" must still come back as it is.